In the events list, the type column shows no event picture, even though the task and note lists show theirs. Clearing the sort on the list also leaves it in no order at all, where it should go back to date order. After sorting or grouping, rows also lose the look that comes from their calendar. The events list should behave like the other lists: show the picture, keep a date order, and keep each row's calendar look.

The events grid has two empty handlers. `ultraGridEvents_InitializeLayout` does nothing, so the COL_TYPE cell holds only the raw "Event" or "Event_Selected" string and has no picture. `ultraGridEvents_AfterSortChange` also does nothing. If the user removes every sorted column, the list drops out of date order. Sorting and grouping rebuild the rows, so any per-row appearance taken from the calendar is lost. The task and note lists show their type as a picture through a value list, probably, and I'll follow the same pattern. I clear the layout's ValueLists, add one list that maps "Event" and "Event_Selected" to the matching imageList images, set DisplayStyle to Picture, and attach the list to COL_TYPE. Clearing first stops a second layout pass from piling up duplicate lists.

In AfterSortChange, when `e.Band.SortedColumns.Count == 0`, I put `m_startEventsSortIndicator` back on COL_SORTABLE_DATE so the list returns to date order. Then I call `RefreshEventRowAppearances` every time, because any sort or grouping rebuilds the rows. I still need to check that `m_startEventsSortIndicator` holds the indicator that was in place before the change, and that `RefreshEventRowAppearances` exists and walks the grouped rows too. Both handlers send errors to `ErrorHandler.DisplayError`, since they are UI events. Tests should check that the type cell shows a picture, that clearing every sort returns the list to date order, and that row appearance survives sorting and grouping.